The Schedule K premium calculation reads its yearly amounts and rates through numbered constants like qcAmount79 through qcAmount96 and qcRate35 through qcRate38. Nothing in those names says which line a value feeds, whether it is a cap, a threshold, a multiplier or a percentage, or whether it is the single or the couple figure. That makes each annual update error-prone and makes the code hard to check against the form. I want every one of these constants to carry a name tied to its Schedule K line and role, with the comments matching, and no change to any computed result.

The Schedule K routine pulls all its parameters from QuebecTaxProcessor under opaque names. Line41 gets qcAmount79 or qcAmount80 depending on IsQcMaried. The child amounts on Line42 and Line44 come from qcAmount81 to qcAmount84, with one branch filling Line42 and the other Line44 according to marital status. The B-column fixed amounts on lines 78 and 82 come from qcAmount85 to qcAmount88. Line48 is compared with qcAmount95 using "<=" to choose column A or B. The four rates qcRate35 to qcRate38 feed lines 81A1, 81A2, 81B1 and 81B2. qcAmount89 caps every line 83 variant, and lines 87, 88_1, 88_2, 94, 95_1 and 95_2 use qcAmount90 to qcAmount94 and qcAmount96. Some of these "amounts" are actually multipliers passed to DolMultiply, which the name hides completely.

The underlying problem is that the number in each name carries no meaning. When the yearly figures change, whoever edits the declarations has to trace every use back to a line to know what they are editing. The comments inherit the same opacity, for example "caps the premium at qcAmount89". The same approach is probably being applied to schedules A, B, J and R elsewhere, so the names here should follow that pattern: schedule letter, line, then role.

I'll name each constant after the line it feeds and what it does there, such as scheduleKLine41CoupleAmount and scheduleKLine41SingleAmount, scheduleKLine48Threshold, scheduleKLine83Max, and scheduleKLine81A1Rate. The multipliers on 88_1, 88_2, 95_1 and 95_2 get a Factor suffix so the name matches how they are used. I considered adding a wrapper or lookup table keyed by line, but that changes structure and adds risk for no gain. A plain rename keeps the arithmetic byte-for-byte the same and is easy to review.

Some constants serve more than one place, and those need care. qcAmount87 sets Line82B1 and is also assigned to Line82 in the column B branch. qcAmount88 sets Line82B2, is added into Line83B2, and is copied to L821. qcRate35 drives Line81A1 and, multiplied by 100, the percentage shown on Line80. The other rates are likewise reused for Line80 or L801. Each of these must map to one new name, so the display percentage and the computed amount still come from the same value. Where a constant has several roles, I'll name it after the line whose calculation it drives. I also need to update the comments that mention the old names, including the one that explains the column A and B split by threshold.

The declarations in QuebecTaxProcessor have to change too. Any other reference to these old names anywhere in the project still needs a look, because a stray use would only show up as a build error. If a partial class or reflection refers to a name by string, that would fail silently, so I'll search for the names as text as well. The Schedule R code still compares against qcAmount116, so other numbered names probably survive in other files. That is fine, since only the Schedule K set is in scope here.

Because this change should not alter behaviour, tests should compare full Schedule K output before and after on a few fixtures: single and couple, zero, one and several children. They should cover income exactly at the line 48 threshold and just above it, since the comparison is "<=". They should also include a case where line 83 hits the cap, and both the exemption-code path and the path without one. Every line, including L781, L801 and L821 and the percentages on Line80, should come out identical.